The element invalidation helper uses null-conditional syntax, which a compiler limited to an older C# language version rejects. The library should build with that older toolchain. Invalidation must still reach the right parent: the owning chart for graphs and axes, and otherwise the visual parent.

Right now, after invalidating the element itself, the helper picks a parent in one expression: the Chart of a Graph, else the Chart of an Axis, else the visual-tree parent from VisualTreeHelper.GetParent, cast to UIElement. The `?.` operator is probably the main thing keeping this file from compiling under the older language version. The other files I'm touching also swap bare method groups for explicit `new PropertyChangedCallback(...)` wrappers. That is a separate, stylistic change, not a language-version fix.

I'll expand the one expression into plain `as` casts with null checks, in the same order. If the element is a Graph, its Chart wins. If that Chart is null, or the element isn't a Graph, an Axis's Chart is tried next. The visual parent is the last fallback. This keeps the edge case where a Graph or Axis has no Chart yet and should still fall back to its visual parent. I'll keep the early return when no parent is found. A test should check all three branches and confirm that parent-measure invalidation reaches the chosen parent.